When saving or splitting (분철) a pen chart document fails, for example because of a database error, the error is only logged. The loading indicator stays on screen and the user gets no message, so the editor looks hung. A save that is still running on its worker thread can also lose its data, because a new save clears the shared list of base64 pieces that the first save is still reading. Failures should hide the loading indicator and show a save-failed or split-failed alert. A second save must not disturb one already in progress. Images used to build thumbnails should also be released once they have been used.

The bridge receives the edited document in base64 pieces, collected in ModifiedDocumentBase64List. Before a save it turns the loading indicator on and clears that list. It then does the save inside Task.Run, reading ModifiedDocumentBase64List directly and clearing it again afterward. Both the Task.Run body and the split path have catch blocks that only call LogService.Instance.Error. So when an exception escapes, for instance because the PenChartDocument table is unusable, SetPicViewerLoadingVisible(true) is never undone and the user is not told anything.

There is also a race. The worker reads the property when it runs, not when the save starts. If a new save begins while it is running, Clear() empties the same list object the worker is passing to SaveDocumentFile. My fix is to make the reset assign a fresh List<string> instead of clearing in place. The save method then captures the current list in a local before calling Task.Run, and the worker uses and clears only that local. Locking the list would also work, but each save gets its own list this way, which is simpler.

For the failures, each catch will hide the loading indicator and call InvokeShowAlert with AlertType.Error. The save path uses Constants.Messages.SaveFail. The split path needs a new DivideFail message next to DivideCompleted in the constants file. While I am here, the resize helper never disposes sourceImage, so I will add it to the using chain. In the other image loop I will dispose `image` after use. If an exception is thrown first, that image still leaks, and I should check whether a using block fits better there.

The tests should rename the PenChartDocument table during a save and check that the alert reads SaveFail. They should do the same around subDividing, wait for DivideFail, and check that lblLoading is hidden afterward. The rename has to be undone in a finally block so later tests still have the table. Related cleanup is happening in the workflow, which should build a new history list rather than mutate document.OrderedFileHistory, and in the registry utilities, where keys are not disposed.